The risk monitoring report checks the login and data string with its own routine and takes its failure text from a logger, so it behaves differently from the other reports. It should use the same shared login-and-data check and report that check's error text, keeping rejection handling consistent everywhere.

Right now this entry point calls GetAllUserSettings with the login, password, full DataString, output directory, caller, branch and computer name. That routine returns true on success, which is why the call is negated. On failure, RiskMonitoringErrorMessage comes from clsLogger.GetErrorMessage(this) and the method returns null. The other report classes are all moving to LoginAndDataValidate, where true means the request was rejected, and they read the message the check leaves behind instead of rebuilding it.

The main trap is the flipped sense. If I swap in the shared check, I must also drop the negation, or every valid call gets rejected and every bad one gets through. I'll keep passing the whole DataString, as the comment requires, and still return null on failure. For the message I'll read GetSpanErrorMessage. I still need to check that it returns what the shared check stored, and not something stale or empty. A test should cover both paths. A rejected login should give null with a non-empty RiskMonitoringErrorMessage matching the shared check's text. Valid input should go past the check.